The OR_Multi_Bool4 wrapper node, like its sibling OR and multi-OR wrappers, still names its base class and operand interface by their old locations, ValueFunctionNode under the Runtimes.Execution.Nodes namespace and INodeValueOutput under ProtoFlux.Core. Those references need to point at where the types are now expected to live, so the node builds and links like the rest of the operator set.

Right now OR_Multi_Bool4 derives from FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode, and its Operands list is a SyncRefList of ProtoFlux.Core.INodeValueOutput<bool4>. Its sibling wrappers refer to the same two locations: OR_Multi_Bool, Bool2, Bool3, Int, Int2, Int3, and the two-input OR_Long3 with its A and B refs. The intended locations are FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and FrooxEngine.ProtoFlux.INodeValueOutput. Every reference is fully qualified with global::, so a using directive cannot fix it. Each explicit path has to be rewritten.

I'll change only those two references. The generic arguments (ExecutionContext, bool4) stay as they are, and so do the NodeType override, the TypedNodeInstance property, and the Grouping and Category attributes. The same edit has to go into every generated operator wrapper that names the old paths, and the files I haven't opened probably still need it too. Because Operands is a synced field, I also need to check that saved graphs still bind operands once the interface moves. A test should build the node, connect several bool4 inputs, and confirm the OR result and that the NodeType mapping is unchanged.